Firmware requisite checks and section lookup misbehave. A requirement with two bracketed groups, such as "(A) AND (B)", is grouped wrongly. Operator tokens that have no text before them seem to be lost. The section search also asks for one section past the last one. Requisites should be evaluated as written, and section lookup should stay within the real sections, so that firmware is accepted or rejected correctly.

Two things go wrong in the requisite handling. First, SplitRequisite leaves as soon as Requisite is empty, before it registers the Operatore it was given. So when an operator or parenthesis comes with no text before it, it probably vanishes from m_Requisites. It should still be added, trimmed, whenever it is not blank. Second, the evaluator pairs each "(" with the last ")" in the whole list, not with its matching one. That swallows everything between the first group and the final group. I'll count depth instead, starting at the "(" itself so it counts as one, and stop at the ")" that brings the depth back to zero. If no match exists, par2 stays at i, which keeps the existing "skip an unmatched (" behaviour. A test should check "(A) AND (B)" and a nested "((A) OR B) AND C".

Separately, the section loop runs from 0 to sectionCount inclusive. That calls GetSectionInfo with an index one past the last section, which I assume is zero-based. I'll end it at sectionCount - 1. When nothing matches, sectionNum stays -1. A test should check that the last real section is still found and that a missing name gives -1.